Under Mono, a combo box column in our DataGridView bound to a data source with ValueMember and DisplayMember set does not behave as it does on .NET. The cell shows the raw value instead of the item's display text. When the user picks an entry, the text is handed back rather than the item's value member. Only the case with neither member set is handled today. Bound combo cells should show display text and store value-member values on Mono, the same as on Windows.

Right now ParseFormattedValue only does its own work when ValueMember and DisplayMember are both empty. In that case it walks the DataSource and returns the item whose ToString matches the formatted text. In every other case it defers to the base implementation, and on Mono that just passes the text through. Formatting is not overridden at all, so Mono shows the stored value as it is. With a bound list of objects, the grid therefore shows ids, and after editing it writes display strings into the value column.

I'm generalising the existing loop rather than adding a separate path next to it. A small helper resolves a named member through TypeDescriptor.GetProperties. When the member name is empty it falls back to the item itself, so the old no-member case becomes just a special case of the general one. Parsing compares the stringified display member with the formatted value and returns the value member. Formatting does the reverse: it matches the value member with Equals and returns the display member as a string. It only does this when there is a ValueMember and the value is not null, and otherwise it defers to the base. Matching goes through Equals, so boxed value types have to match exactly. An int stored against a long property won't be found and will fall through to the base.

One edge case: if a member name doesn't exist on the item, the property lookup returns null and this throws. I'm accepting that as a configuration error. A test should bind a list of objects with id and name properties. It should check that a stored id formats to its name, that parsing a name yields the id, and that the unbound list of plain strings still round-trips.